A multi-segment property path through a multi-select lookup gives wrong results when one element's chain ends early, for example a customer with no customer of its own. That element should add no value to the result, not some other property's value.

Inside the per-element handling for a multi-select lookup, the loop over the intermediate segments walks down from each element. It probably breaks out when an intermediate lookup is empty; the condition is in the lines just before `innerLk[1]` and I need to confirm it. After the loop, the code resolves the last segment and reads it from `element` no matter how the loop ended. So when the chain stops early, `element` is still an object higher up, and the last property is read from the wrong level. The result then gets a value the path never named.

I'll move the loop index `i` out of the `for` so it is still in scope after the loop. If `i` is below `remainingSegments.Count - 1`, the loop ended early, and I `continue` to the next element. That is simpler than a separate flag and keeps the existing `break` as it is. With a single remaining segment the loop doesn't run at all: `i` and the bound are both 0, so the check passes and the code goes on as it does today. A test should evaluate `concat('(', %PROPERTY_{PD.Customers}.PROPERTY_{PD.Customer}.PROPERTY_{PD.Code}%, ')')` against the fixture and expect "()", so that no Code leaks in from the wrong level.